Navigation links to the same object sometimes miss their registered target. A flows row names its object through ObjectReference.Of, which reads a name like "Cust. Ledger Entry" as dotted. A usage or breadcrumb may name the object with no module. Either way the link keys differently from the one registered, so navigation lands nowhere. Every link to one object should reach the same registered place, however the object was named.

The navigation key of an absolute link is built straight from the object reference the link carries. That reference can differ for the same object. A table named "Cust. Ledger Entry" that goes through ObjectReference.Of comes out as a dotted name, and a link from a usage or breadcrumb can carry Guid.Empty as its module. LocalNavigationRegistry matches targets by key, so a link registered under the index's own reference does not match these variants. I could normalise names at each call site, or teach key equality to ignore module and dotting. But the symbol index already knows how to resolve a reference to the object it means. So in NavigationKey I ask symbols.TryContextFreeObjectSymbol for the object first, and when it finds one I dereference it and key by that reference. When it finds nothing, the link keeps its own reference, so unknown and external objects behave as before. I also need to update the doc comment on NavigationKey.

The test writes a table file whose name contains a dot and a space, then loads the folder with WorkspaceSymbolIndex. It registers a Line for procedure Post under the index's QualifiedNameReference. It then asserts that the same Line comes back for a dotted ObjectReference.Of reference in the same module, and for the index's object under Guid.Empty. The test file needs the Vallavan.Workspace using for the index.